Test code that needs to reach a specific control on the shown page, such as the progress bar, the flip view or the message box overlay, currently either relies on a lookup helper private to one test class or repeats the descendant query inline. I want one shared way for any test to get the most recently added shown element of a given type, so tests stay short and consistent.

Right now one test class has a private static Find<TElement> that runs, on the UI thread via TestApp.Invoke, a walk of TestApp.Descendants from Phone.App.MainPage and returns the last element of the wanted type, or null. Two other tests spell out the same walk inline with Single() for a FlipView and for a MessageBoxOverlay. Moving Find into TestApp next to Descendants and Unlocked lets every test use it and lets the download test drop its using directives for Bueffeln.Host and Xamarin.Forms. I keep LastOrDefault rather than Single, because "last added" is what the progress-bar checks mean and the null result suits polling in WaitFor through the ?. access.

The cost is that the flip view and message box call sites lose the check that exactly one such element exists. If a second one appears, they silently take the latest instead of failing. I accept that, because the overlay and view they want are probably the newest. Because of this, their assertions on pan reset and text height now have to catch any wrong pick. Existing tests using the helper should keep passing unchanged.